The mobile project compiles only for Android. Its Android-only code is used without any guard, so any other target framework fails to build. This file, FileDirectoryService, must compile for non-Android targets too, and its Android behaviour must not change.

FileDirectoryService imports Android.Content, Android.Provider and Android.Webkit at the top. Its method that saves bytes to Downloads uses MediaStore when OperatingSystem.IsAndroidVersionAtLeast(29) is true. On older versions it writes directly under Android.OS.Environment's public Downloads directory. The runtime version check does not help at compile time, so any non-Android target fails on the namespaces alone. I'll wrap those three usings in #if ANDROID. I'll also wrap the whole body inside the try, from the API 29 branch through the fallback write, so it still compiles. The try/catch itself stays as it is. On other targets the method becomes a no-op that returns without error, which is a silent skip.

The same guarding has to be applied across the other Android-specific services, handlers and extensions. A later pass may want platform implementations. To pin it down, a test or CI step should build a non-Android target. Android behaviour should also be checked on both sides of API 29.